The master-summon test checks the tower's skill page but never checks the skill page of the master the player has just summoned, the mate. A summon could leave that page empty, on the wrong skill or at the wrong level, and no test would fail. The test should confirm the newly summoned master's skill page shows his skill at level 1.

At present, once the mate is summoned, the test checks that he is a real master (IS_REAL_MASTER is true, the "Real" child is active and "Virtual" is not). It then calls PreviewMade and goes back to the lobby. The class summary says only the tower's skill page is covered, so the skill tab of a master summoned from stones goes unchecked. That is the case most likely to go wrong, because his level and skill come from the summon itself and not from the lobby fixture.

I am adding the check inside the existing test, right after the real/virtual asserts and before PreviewMade and Back. There the panel still shows the mate, so I don't need a second summon or a new test. I click MasterInfo/Tabs/SkillsTab, require Skills to be active in hierarchy, and expect "Battle cry" and "LV.1" under Active/Name and Active/Level. I take those values to come from his skill row's condition at level one, but I still need to check that against the data. I also update the summary to mention the mate's page.